Snakes sometimes show two death effects when they die. A snake touching a second kill trigger in the short moment before it disappears plays its death again. Snakes rotated to 90 or 270 in the scene can also behave as if they had no such rotation. Each snake should die once and honour its set rotation.

In Start the snake rotates by Rotate and then reads the angle back with a plain int cast of localRotation.eulerAngles.z. Euler angles come back as floats, so a rotation meant to be 90 can read as 89.99998, and truncation turns that into 89. Every later check against 90 or 270 then fails. Adding 0.5 before the cast rounds to the nearest whole number, which fixes this. The value is already normalised to 0–360 and so is non-negative, and for non-negative values this matches Mathf.RoundToInt without a new call, except that exact halves round up rather than to the even number. One thing I need to check: a value just under 360 now rounds to 360, not 0. That probably does not matter, because only 90 and 270 are compared.

For the double effect: OnTriggerEnter2D spawns the death effect, delays Destroy by 0.1 s and sets snakeDie. Any trigger in that window runs the whole path again. The simplest fix is to return early when snakeDie is already set, before any tag check. The Snake, SnakeFire and SnakeLeft classes have the same handler and need the same guard. A test should send a snake into two kill triggers within 0.1 s and confirm it spawns exactly one effect.